The dialog form's private field that keeps users from closing it before Close() runs is just called "flag". That tells a reader nothing. It should get a name that states its purpose, so the close-blocking logic reads clearly to whoever maintains it next.

Right now the form has a private bool, flag, that starts as true. ExForm_FormClosing cancels user-initiated closes like Alt+F4 while flag is true and the CloseReason is not FormOwnerClosing, TaskManagerClosing, WindowsShutDown, and so on. The Close() override re-enables the button, fixes the size, sets flag to false, and then calls base.Close(). The summary comment already says what the field does, but the name itself does not, and the closing-handler comment has to repeat "flag". I'm renaming it to blockUserClose. That fits its true-means-block meaning and keeps the initial value and every condition exactly as they are. Flipping it into something like allowClose would mean inverting each use, which is extra risk for a change that should be purely cosmetic.

This is a pure rename, so behaviour stays identical. I still need to update the comment that mentions the field, plus every reference in this class. The field is private, so nothing outside the class should depend on it. Any existing test of the dialog's closing behaviour should still pass unchanged: Alt+F4 is cancelled before Close(), and the form closes after it.